The leg segment constant LegB is also used for things that have nothing to do with legs: how far the body crouches during dodges and rises, and the phase of the plate heights on the dome shell. Retuning leg length would silently change both. Decouple them and keep today's look.

In the dome shell builder, each plate's rise dv is scaled by 0.82f + 0.18f * Mathf.Sin(il * LegB + b * 1.3f). LegB only acts as a phase multiplier here, so the wobble of plate heights across il is tied to a leg measurement. The crouch code has the same coupling: in Leviathan.Rise and in the tuck-in and tuck-out coroutine steps, crouch is LegB scaled by a blend factor, and in the dodge turn crouch is LegB itself. I replace LegB with the literal 2.1f in all of these places. That matches how the neighbouring tuning numbers (1.3f, 0.9f, 30f, 26f) are already written. I assume 2.1f is LegB's current value, and I need to confirm that first, or the plate pattern and crouch depth will shift.

I also have to search for any other non-leg uses of LegB and treat them the same way, so the constant is left meaning only leg geometry. A check should pin down that for fixed il and b, dv and the crouch values at each blend factor are the same as before. It should also show that changing LegB afterwards leaves both untouched.